ChoiceButton exposes each appearance setting twice. The border colour can be set through both ButtonBorderColor and BorderColor, and the gradient colours through both GradientFirstColor/GradientStartColor and GradientSecondColor/GradientEndColor. The duplicate properties are just pass-throughs to the real ones. This clutters the property grid, makes it unclear which name is canonical, and lets designer code drift between the two names. Please drop the duplicate names so each setting has one name. The ComparisonView buttons must keep exactly the same colours as before, and the project must still build.

Right now ChoiceButton declares auto-properties BorderColor (default Black), GradientStartColor (default White) and GradientEndColor (default Gray). Alongside them it has three wrapper properties, ButtonBorderColor, GradientFirstColor and GradientSecondColor. Each wrapper's getter and setter only forward to the matching auto-property. They add no behaviour. They exist only so that code can use the older-looking names.

The problem is that the designer code in ComparisonView uses those wrapper names. For greaterThanButton, lessThanButton and dontKnowButton, InitializeComponent assigns ButtonBorderColor = Black, GradientFirstColor = the (45, 50, 146) colour and GradientSecondColor = the (0, 174, 216) colour. So the wrappers cannot be deleted on their own; this file would stop compiling. The fix is to delete the three wrappers from ChoiceButton and, at the same time, point every designer assignment at the canonical property. Since each wrapper writes straight through to its target, swapping the name keeps the resulting colour the same. The RGB arguments are unchanged, so all three buttons render as they do today.

I could instead keep the wrappers and mark them obsolete or hide them from the designer with browsable attributes. That still leaves two names in the type and two ways to set the same value. The wrappers are trivial and the class is internal, so the only callers are inside this assembly. Removing them outright is cleaner than carrying deprecated aliases.

The edge cases are about other callers. Any other form or control in the assembly that sets ButtonBorderColor, GradientFirstColor or GradientSecondColor will break at compile time. That break is the signal I want, but I still need to search the project before finishing rather than assume ComparisonView is the only user. Resource files are another risk: if a .resx holds serialised values under the old property names, it could silently fail to apply at runtime instead of failing the build. That needs a look too. The other assignments on these buttons, such as PressedBorderColor, Font, ForeColor, Location and Name, are untouched. The Shadow property on ChoiceButton is also untouched.

Because this is designer-generated code, the edit in ComparisonView must stay in the exact shape the WinForms serializer writes. Then reopening the form in the designer will not produce a churned diff. After the rename, the designer should serialise the canonical names on its own, since the wrappers will no longer exist to be picked up.

For verification, the compiler does most of the work by proving no references to the removed names remain. A small test would construct ComparisonView, or the three buttons through InitializeComponent. It would assert that each button's BorderColor is Black, GradientStartColor is ARGB (45, 50, 146) and GradientEndColor is (0, 174, 216). That pins down that the switch from the wrapper names kept the visuals identical. A test could also reflect over ChoiceButton to confirm the three old property names are gone, so they do not creep back in later.